When the MLB API sends a number as text, such as an ERA of "3.50", it reads wrong on machines set to a comma-decimal culture like de-DE. The value can end up as the default instead of 3.5. Numeric strings should parse the same way whatever the machine's current culture is.

The converter that builds DoubleWithDefault handles a number token directly. For a string token it calls double.TryParse(raw, out var d), and that overload uses the current culture. Under de-DE the dot is not the decimal separator, so "3.50" is either rejected or misread. The existing comment admits a rejected value lands in DefaultValue. The API always sends dot decimals, so the culture of the host should not matter. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches what the culture-default overload accepts, minus the culture. Non-numeric strings like "--" or "X" still fail to parse and fall through to the default path, so that path needs no change.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that "3.50" gives an Era of 3.5. Games back probably goes through a different converter. If so, the same test should also check that "1.5" gives a GamesBack of 1.5, and that converter likely needs the same invariant-culture fix.